If a finger is lifted while the pause menu or the modal map is open, its gesture never ends. After resuming, the player cannot ride with a new swipe. Ending a touch during a pause should free the gesture, so play continues normally afterwards.

Today Update returns early when menuState is Menu or ModalMap, so the previous frame's input values stay in place while paused. That is intended. The trouble is that the same return also skips all touch bookkeeping. A touch that reaches Ended or Canceled during the pause never has its Gesture removed from _swipes or despawned. If that gesture was _moveGesture, it stays set after resume and probably blocks the next swipe from taking over movement. I want to keep the early return and the kept values. Inside that branch I only process Input.touches for Ended or Canceled phases. For each one that has an entry in _swipes, I despawn the gesture through ClassPool, remove it from _swipes, and clear _moveGesture if it matches. New or moving touches during the pause are still ignored.

The test should hold a riding swipe and open the menu in the middle of the swipe. It then continues the game and checks that a fresh swipe moves the player noticeably to the right.